The formulation wrapper that connects sample recipes to the scientific formulation engine does not build against the engine's current types. Its import of the formulation namespace is commented out. It also uses formulation-type values, calculation-mode values and constructor argument names that do not match what the engine exposes. Batch and solids conversions and masterbatch/concentrate handling should work through this wrapper again. The behaviour should stay as it is: concentrates and masterbatches are still recognised, both conversion directions still run, and the same amounts reach the engine.

Today the wrapper's import of Selratia.Computation.Formulation is commented out with a TMP066 marker. Nothing it needs from that namespace resolves, so the rest of the file is effectively dead. It also branches on FORMULATION_TYPE.MasterbatchByVolume and MasterbatchByWeight to decide whether to count binders and treat the sample as concentrate or masterbatch. It chooses its path with CalcMode.Batch and CalcMode.Solids. It builds PigmentFormulationParameterDto, BatchInputDto and the solid input DTO with named arguments: ingredient_density, sample_formulation, amount and pigment_indices. Those names probably do not match the engine's current signatures, which is why the import was parked.

The fix is to bring the import back and speak the engine's vocabulary. I want a rename, not a rewrite. The concentrate case maps to FORMULATION_TYPE.Concentrate and the masterbatch case to FORMULATION_TYPE.Masterbatch, both in the outer branch condition and in isConcentrate/isMasterBatch. The old by-volume value was used for isConcentrate and the by-weight value for isMasterBatch, so the pairing carries over. For the modes, the branch that clears the "Formulation" key and recomputes pigment load after SetAmount becomes CalcMode.Solids2Batch. The branch that calls GetSolidInputDto becomes CalcMode.Batch2Solids. I will double-check that pairing against the engine's definition of each mode, because swapping the two would still compile and would quietly run the wrong conversion.

I considered adapter shims or keeping local aliases for the old names. That would only hide the mismatch and leave two vocabularies in the code. The named-argument style already makes this straightforward. Renaming each argument to the engine's parameter name keeps every value where it was. The density goes to density. The sample formulation goes to formulation. The concentration amounts go to concentration in the batch input. The formulation amounts go to paste in the solid input. The index arrays go to pig. number_of_pigments, dosage, by_volume and binder_concentration keep their names. Because the arguments are named, order is irrelevant, and a wrong name fails at compile time rather than at run time.

The edge cases sit in the branches I must not disturb. With no recipe rows, the solids path skips the engine and keeps the previous concentrations. The Solids2Batch path must still delete the "Formulation" key before running, so a stale failure message does not linger. GetFormulationTypeOrDefault is still read once up front to avoid repeated database hits. I also need to watch for a mix-up between concentration and paste: both are double arrays of the same length, so the compiler cannot catch them being swapped.

This is part of a wider clean-up. The same TMP066 markers appear on other Computation imports, such as the optimisation and simplex utilities. Sibling code needs similar renames: INK_DISPLAY_TYPE.STANDARD, Effectpigment, AmountTypeEnum.Weight, BATCH_ADDITION_TYPE.LIMIT_DELTA_E, and the longer factory argument lists. Those should land together so the solution builds as a whole. I should still search for any other callers that compare against the old formulation-type or mode names.

Tests should pin down several things. Concentrate and Masterbatch take the binder-counting path, and other formulation types do not. isConcentrate and isMasterBatch are set from the matching types. Solids2Batch clears the "Formulation" entry. Batch2Solids with no rows leaves concentrations untouched. The batch input carries the concentration amounts, the solid input carries the formulation amounts, and both have pig indices running from zero to the row count minus one, with number_of_pigments equal to the row count.